When the camera's follow target is switched to a different object at runtime, the camera keeps tracking the old object's transform. It should follow whichever object is currently assigned, so that changing the follow target at runtime actually retargets the camera.

CameraController caches m_ObjectFollow.transform in m_FollowTr and only fills it when m_FollowTr is null. I see this in two places: in the update path that runs when the target's position changes or ForceUpdate is set, and in the later block around line 400. Once the cache is set, reassigning m_ObjectFollow never refreshes it. The comment even says the transform is not refreshed on reassignment. The camera then keeps reading the stale transform. If the old object is destroyed, Unity's null check makes m_FollowTr null and it recovers, but a live old object is followed silently.

I'll keep the cache and also refresh it when m_FollowTr.gameObject differs from m_ObjectFollow. Dropping the cache would work too, but the comparison is cheap and changes little. I need to update both sites the same way and fix the comment. A test should reassign m_ObjectFollow to a second live object and check that the camera tracks the new object's position. It should also check that a destroyed old target still gets rebound.